The test harness's reset between tests only copies arrays and generic lists and dictionaries. Other static state in the game, such as plain objects like FPI.instance, is shared by reference, so what one test changes inside those objects leaks into later tests. Each test should start from the same clean game state, so that tests like the boot and saved-profile test stay independent.

Today `copy` clones arrays with `Clone`, and rebuilds generic `IList` or `IDictionary` values through their copy constructor. Everything else comes back as the same reference. A static field that holds a game-defined plain object therefore keeps the same instance, and mutations to its fields carry over from one test to the next. I plan to extend `copy` to the game's own reference types, meaning those whose type lives in `Master`'s assembly. Unity objects, delegates and value types are left out. Each one gets a `MemberwiseClone`, which I call through reflection because it is protected. I also drop the redundant `!(v is Array)` test, since arrays have already returned by that point.

After the shallow clone I walk every non-readonly instance field up the base-type chain and copy each value one level further with `deep = false`. Nested collections get fresh copies that way, but the game objects nested inside them stay shared. Copying only one level avoids running into cycles or recursing without end. Readonly fields are skipped because they can't be reassigned cleanly. A test should check that a mutation to FPI.instance's fields made in one test does not show up after a reset, and that booting twice with a saved profile still works.